When no arrival or input value is chosen and the vehicle class is 0, the network display puts each approach link's unconstrained flow in its label. That fails when the link's output object is a vehicle OD movement output rather than a leg output. Such links should show their total flow too.

In this branch of NetworkDisplay, with no arrival or input values chosen and MCClass equal to 0, the code always casts movement2Output to Output_leg and reads Flow_total. But movement2Output can evidently also be an Output_movement_vehicle_od. In that case the cast throws an invalid cast exception and the label is never filled. Output_movement_vehicle_od has its own Flow_total, so the fix is a type check: keep the Output_leg path, and otherwise cast to Output_movement_vehicle_od and format its Flow_total the same way, with "{0:F0}".

The else branch for nonzero MCClass still casts to Output_leg to reach CurrentVersionOutputLegMCs. It probably has the same weakness for OD movement outputs, and it needs a look, but I'm keeping this fix to the class-0 case. A test should check that the class-0 label shows the rounded Flow_total for both a leg output and an OD movement output, without throwing.